When a headless test opens a project and the project scene never finishes loading, the failure message reports only whether loading is still in progress and which scenes are open. If the load fails and drops back to the project menu, the cause was only logged to the console and the assertion says nothing about it. The failure message should include the errors and exceptions logged during the load, so a failing run can be diagnosed without digging through logs.

The helper opens the project menu, waits for the named project to appear in ProjectDataController.ProjectDatas, and calls LoadProject. It then runs HeadlessPlayer.RunUntil until a Zenject SceneContext in IScenes.ProjectScene exists and IsLoadingScene is false, asserting on that with a message built from IsLoadingScene and the open scene names. When loading fails and returns to the menu, those facts show the symptom, not the cause. The cause probably goes out through Debug.LogError or an unhandled exception, and nothing keeps it.

I'll subscribe a handler to Application.logMessageReceived just before LoadProject. It keeps the message and stack trace of entries whose type is LogType.Error or LogType.Exception, in a local list. I'll unsubscribe once RunUntil returns, and add the list to the existing assertion message. I subscribe after the wait for the project list, so earlier noise from the menu isn't counted. I also unsubscribe before Assert.True, because a failed assert throws and would otherwise leave the handler attached for later tests. Because RunUntil's result is stored and asserted afterwards, unsubscribing always runs, unless RunUntil itself throws. A try/finally would cover that case too, but a plain store-then-assert keeps the helper simple. Warnings are left out so the message stays readable. No other code needs to change. A check could force a load that returns to the menu and confirm that the logged error text appears in the assertion message.